The pause test only checks that input is ignored while the game is paused. It does not check that the level timer stops too. The test should assert that the remaining-time bar does not change during a long pause. Then a regression where the countdown keeps running behind the pause menu would fail the build.

Right now the test pauses the game. It asserts that PauseGUI is active, that Time.timeScale is 0 and that the music is muted. It then presses RightArrow, waits 5 frames, resumes, and expects the player to stay at x = 3. Nothing covers the timer. If the countdown uses unscaled time, or is driven outside the scaled update, it would quietly drain while the pause menu is open, and no test would catch it.

I'll read fillAmount on the Image of Menus.TimeFrontImg before pressing the key. Then I'll wait 60 frames instead of 5 and assert the value is exactly the same. Five frames could miss a slow drain; 60 makes any movement very likely to show. Exact equality is the right check because a frozen timer should not move at all, so any difference counts as failure. The existing resume and position checks stay as they are. The test pins that the timer bar is frozen, not just that it is slowed.